The networking layer has rough edges that the tests do not cover. If the OnNewConnection callback throws for one client, the server should keep accepting later clients. A Connection that is disconnected and then connected again should receive messages on the new socket. Both are real usage patterns, and a quiet failure in either one stalls traffic. The tests should pin down both behaviours.

The test file already has an accept test in which OnNewConnection refuses the first client and accepts the second. I am extending it so the callback throws an InvalidOperationException for the first client, returns false for the second and true for the third. The test still expects "started" to arrive. On the server side, the accept catch now calls BeginAccept again when acceptSocket is non-null. It also closes refused sockets, and Start failures now close the server. Without the re-arm, one throwing callback would end the accept loop, and the test would hang on "started" until Pump gave up.

For OpenConnection, the current test calls OpenPair and sends once. I am rewriting it to open the server by hand, connect, wait for one accepted connection and send. Then I call client.Disconnect and Connect on the same object, wait for the second connect and accept, and check that "again" arrives. The reconnect has to survive because Connect now closes the old socket and clears receiveBuffer. I infer that Start uses that field to decide whether a receive loop is already running, so a stale buffer would probably leave no loop on the new socket. The test indexes this.accepted.ToArray() because the counters accumulate across both connects.